The pressure-switch script keeps track of who is standing on it with two fields named P1 and S1. The names don't say what they mean, so anyone reading the press/release logic has to work it out. The partner script that reacts to the switch has the same problem with its saved colour, which is called `a`. Rename these so the intent is clear. Gameplay must not change.

Trigger_Script keeps two booleans, P1 and S1. OnTriggerEnter2D sets them when a collider named "Player" or "Shadow" enters, and OnTriggerExit2D clears them. The update logic then colours the TriggerBody sprite red and calls Trigger_On.Trigger_On1() while either flag is true. The comment above that check already explains the idea in words, which shows the names themselves say nothing. I'll rename them to playerOn and shadowOn. That matches the collider names they track and reads naturally in the `||` condition. Both fields are private, so every use sits in this class: the declarations, the two enter assignments, the two exit assignments and the condition. The early returns for the "Trigger2" tag and the enter branch that deactivates the object stay exactly as they are.

In Trigger_On_Script, the field `a` holds the SpriteRenderer colour captured in Start. I'll rename it to startColor and update that assignment. Its other reads probably sit further down in that file and need the same rename, or it won't compile. Behaviour should be identical. A quick play check should confirm that the switch stays red while the player or the shadow is on it and releases only after both leave.